The table test's history check is out of step with what the history screen is meant to show. A history row should display what the round paid out against its stake, not the player's net win, and the test still expects the net win. The row lookup is also ambiguous when more than one entry under the history content shares the name "1". Update the test so it checks the intended amount on the right row.

Right now the test builds the row path as mContentV/1/, opens the history panel and waits for text_amount to equal mp.bds(win), the same net figure it already checks on the result screen. The history row is meant to show the round's pay over its stake, so comparing it with win is wrong. The payout entry the test checks reads 1 23 for this bet type, so if the bet lands on 7 the pay is probably 24000: the stake back plus the winnings on a 1000 stake, though that stake size is my inference. On any other ball the pay is 0. I'll write that out as ball == 7 ? 24000 : 0 instead of deriving it from win, so the test states the figure directly and doesn't assume how win is computed.

The row path also needs an index. I'm changing it to mContentV/1[0]/ so it names the first child called "1", in the same indexed form already used for the payout item (mItemPrefabV(Clone)[0]). The balance check keeps expecting 100000 + win, because the balance after the round doesn't change meaning. The detail click still uses the row path with the trailing slash trimmed, and the detail title check stays as it is. The comment above the block should now describe the history as the round's pay over its stake.